The lift-opening coroutine in ChangingLift is declared with the fully qualified System.Collections.IEnumerator and started through an explicit "this.", unlike typical Unity scripts. Tidy this into conventional, shorter form so the class reads consistently, with no change to how the lift behaves.

At the moment Start launches the sequence with StartCoroutine(this.LiftOpen()), and LiftOpen is declared as returning System.Collections.IEnumerator. The body then waits nine seconds and moves liftLeft and liftRight apart with iTween. Nothing is broken. The explicit "this." and the namespace-qualified return type are just noise compared with the usual Unity coroutine style, so I want to drop both and leave the call and the coroutine body exactly as they are.

Shortening the return type to IEnumerator only compiles if the file imports System.Collections. The using directives at the top of the file still need a look before I rely on that, and if the import is missing it has to be added there. Dropping "this." changes nothing, because LiftOpen is an instance method on the same MonoBehaviour. No test is really needed beyond confirming the script compiles and the doors still open on the same timing.